In the chunk world, the hero is moved by the simplified HeroController (Unity's axes, a handful of states), not by the mover of its own era. That mover runs at the Unit's speed, writes facing, grounding and hanging back to the Unit, and lets the hero hang on walls and jump off them. Those features are therefore never exercised in the chunk world, and the bolt even flies the wrong way because the facing is never written. The chunk world hero should move as its era did, and the world test should cover walking, wall hanging, the wall jump and combat.

Today ChunkHero puts both movers on the hero prefab. HeroController moves it. HeroControllerManager is added disabled, holding only the body, the animator and the flags the combat reads. The world test J45 therefore walks the hero at HeroController's pace, with a loose bound of 5 to 40 units after 0.2 s. It checks for the Idle state, jumps and lands. Nothing covers the Unit's moveSpeed, the wall probes, or hanging. The Unit's facing is never written, which is probably why the Skill1 bolt flies west.

The plan is to give the chunk world the real HeroControllerManager, with its ground and wall probes, inverse wall check, water probes, wings, ladder and platform controllers, and a west ledge and high wall to hang on. The HeroController setup stays only for the jump test level, moved into its own builder, with the manager disabled beside it. I could keep HeroController everywhere and add wall logic to it, but that would duplicate the era's mover instead of exercising it.

The J45 test then reads flags from HeroControllerManager. With moveSpeed set high enough for a run of about 200 a second, a 0.1 s press should give x between 15 and 25, and isRunning should be false after release. Holding west into the wall and jumping should leave the hero hanging: isHanging is true on the mover, hanging is true on the Unit, and it faces right, away from the wall. It should sit above y = 1 and slide down by 0.1 to 0.3 over the next 0.2 s. A Jump press should then release it, push it more than 1.5 units east within 0.3 s, and bring it back to ground a second after that. The old walk, Idle and jump checks move to the jump-level test. The Skill1 test should now expect the bolt to fly east and the thorns to be left at 980 hp.